When the ball is at rest, the forecast distance from the ball to a target comes out as NaN or infinity. Targets sorted by that distance then end up in an unreliable order. A ball at rest should simply give each target's current gap to the ball.

getForecastDis flattens the ball's velocity by zeroing its y component. It takes the straight-line distance from the ball to the target and divides that by the flat speed to get a time. It then projects the ball forward by velocity times that time and measures the target's gap to the projected point. When the flat speed is zero, the division produces infinity, or NaN if the target sits exactly on the ball. Multiplying a zero velocity by infinity then yields NaN in the projected position, so the result is garbage. The doc comment even states that the sort order becomes unreliable.

I'll guard the division so that a zero flat speed gives a time of zero. The projected point is then the ball's own position, and the result is just the current distance, which matches what "at rest" means physically. Clamping the result afterwards, or skipping such targets in the sort, would hide the problem instead of giving a meaningful value.

A purely vertical velocity also counts as at rest, since y is zeroed before the check. Tiny nonzero speeds still produce large times, but those values are finite. The summary comment needs updating to describe the new behaviour.

A test should pin down three cases. First, a stationary ball with a target at (10,0,0) gives 10. Second, a target on the ball gives 0, not NaN. Third, the existing moving-ball example still gives 0.